The key-agreement objects used across the TLS handshake code expose their operations through one- or two-letter method names. Examples are g(), l(...), p(), r() and uc() on the DH context, and n() and D() on the ECDH exchange. Call sites that build ServerKeyExchange parameters cannot be read or reviewed without cross-referencing what each letter does. The goal is descriptive method names for creating contexts, choosing groups, generating keys and reading the prime, generator, public key and curve group. Every call site should be updated so handshake behaviour stays identical.

In the server-side DH path, the code creates a context with HandshakeHashContext.g() and configures it with l(isExport, Owner.bvh, false). It then pulls three values: the prime through p(), the generator through r(), and the public value through uc(). The prime and the public value go through CryptoUtils.StripLeadingZeros, and each of the three values is written with a two-byte length. The ECDH path casts Owner.bun.KeyAgreement to EcdhKeyExchange, calls n() to make a key pair, and reads the point through uc(). It writes curve type 3, then the curve id from D(), then the point with a one-byte length. None of these names says what it does, and D() on EcdhKeyExchange means something different from D(certWrapper) elsewhere. That overloading is confusing.

I am renaming the members, not wrapping them in helpers, because the same methods are called from the client key-exchange code, the TLS 1.3 key-share selection, and the server DH key-exchange parsing. A wrapper would leave two names for one thing. The new names are CreateDh, UseNamedGroup, GetPrime, GetGenerator, GetPublicKey, NewKeyPair and GetCurveGroup. The sibling call sites need the matching names too: CreateEcdh, SelectGroup, SetPeerKey, GenerateKeyPair, GetKeyShare, GetPreMasterSecret, ComputeSecret and GetSecret. The member definitions themselves probably live in further files that still need a look.

Nothing semantic should move. The arguments, the StripLeadingZeros calls, the capacity sum with its +6, the curve type byte and the length-prefix widths all stay the same. A test should capture the ServerKeyExchange bytes for a fixed DH group and a fixed curve before the rename and assert that the bytes and the layout match afterwards.